The extension-to-MIME-type lookup has two faults. It does not know ".pi", the extension the package itself gives to PdfInfo parts. Those parts therefore come back as octet-stream instead of the envelope type. It also lowercases extensions with the current culture, so an upper-case extension such as ".GIF" can fail to match in some cultures. Both should resolve consistently, whatever the machine's culture.

Right now GetContentTypeStringFromExt lowercases the extension with ToLower(), which uses the current culture's casing rules. In a culture such as Turkish, "I" does not become "i". An extension containing an upper-case I, like ".GIF", then fails to match its branch and falls through to the default. The fix is ToLowerInvariant. That keeps the case-insensitive intent without depending on where the code runs.

The second fault is a mismatch inside this same file. GetContentTypeExtension hands out ".pi" for PdfInfo, yet the lookup maps only ".ev" to the envelope type, so ".pi" falls to octet-stream. I could change the extension to ".ev" instead. But existing packages probably already hold ".pi" names, and something may still rely on ".ev", so I accept both in the one branch. The comments at the PdfInfo case and above the branches need updating to say this.

A test should pin down that ".pi", ".PI" and ".ev" all give the envelope type. It should also check that ".GIF" gives image/gif with the current culture set to tr-TR.